The alerts code is cluttered with redundant casts and throwaway local copies, such as casting a literal to int or copying a loop variable before comparing it. These obscure intent and draw analyzer warnings. Clean them up without changing any behaviour.

In this file the stream-loading path resets `_numberOfSnoozedAlerts` with `(int)0`. The cast does nothing because the literal is already an int. In the status check, each `UiStatusCategory` from `alertMapper.StatusMessages` is copied into a local `temp` before it is compared against `Processing` and `PrintingPageDirect`. The foreach variable `cat` is already a value of that enum type, so the copy adds nothing. I'm dropping the cast and comparing `cat` directly. The `isprinting = true; break;` logic stays exactly as it is, so the loop still stops at the first match.

This is part of a wider sweep of the same namespace. It removes redundant `IAsyncResult` casts on `BeginInvoke` and `IDisposable` casts on timers, plus unused locals, so I'm keeping each edit purely mechanical. No test should change. The thing to confirm is that everything still compiles with the same types, and that the snooze interval of 60000 and the printing detection behave the same as before.